The page script that shows an article builds `document.title` and a `document.write` call from the database fields Subject, Source and Author, inserted as they are. When these fields contain an apostrophe, backslash, line break, `<` or `&`, the generated script breaks or the text is rendered as markup. These three fields should always appear exactly as written, both in the page title and in the header block above the body. The body's current handling should not change.

The handler reads one censored row from Web_Serve. It returns JavaScript that sets `document.title` to a single-quoted literal, then calls `document.write('...')` with an HTML fragment holding the subject, source, author, date and view count, followed by the body. Subject, Source and Author are joined in raw. So a stray `'` ends the JS string early, a backslash or newline corrupts it, and `<` or `&` are read as HTML once written. The body already has its own ad hoc treatment (single quotes become double quotes, CRLF is stripped). It is meant to carry markup, so I leave it alone. SendTime is a formatted date and ViewAmount a number, so they probably don't need encoding.

The two contexts need different handling. `document.title` takes plain text, so it only needs `HttpUtility.JavaScriptStringEncode`. Adding HtmlEncode there would make entities like `&amp;` show up literally in the tab. Inside `document.write` the value is HTML text first and a JS string second. So I apply `HtmlEncode`, then `JavaScriptStringEncode` on the result. The order matters because the JS layer is unwrapped first when the script runs. Copying the body's Replace trick would change the author's text and still miss backslashes and other control characters. `DBNull` fields give an empty string from ToString, so the IsNullOrEmpty checks keep working. A test should use a subject, source and author containing `'`, `\`, a newline, `<b>` and `&`. It should check that the script parses, that the title shows the exact text, that the header shows it literally rather than as markup, and that the body output is unchanged.